Blob fields can be compressed with None, GZIP, Deflate or LZMA. GZIP always uses the default compression level, which is slow for large blobs when speed matters more than size. I want a GZip variant tuned for speed that I can pick per field, just like the other compression methods. Blobs written this way must read back correctly, and the choice must survive a commit and reopen. Existing files that use the current methods must keep loading unchanged.

On the write path, the stream code wraps the target in a compressor chosen by a switch on `DaldeVia.Data.CompressionMethod`. GZIP builds `new GZipStream(p, CompressionMode.Compress)`, which gives the default level. LZMA gets no wrapper there and is applied in a separate pass after the copy. On the read path, Deflate and GZIP get matching decompressing wrappers. `CompressionMethodFromByte` turns the stored byte into a method: 0 None, 1 GZIP, 2 LZMA, 3 Deflate. Any other byte throws `NotSupportedException`. So there is no way to ask for a faster GZip, and the stored format has nothing to record one.

I could make GZIP itself faster, but that would silently change the output for everyone who already uses it. I could also keep the compression level as a separate setting, but that needs another stored field. A distinct method value, GZipFast, is simpler. It is stored as byte 0x04, its compressor is a `GZipStream` built with `CompressionLevel.Fastest`, and the stored byte alone still describes how to read the data. The compression level does not change the GZip format, so decompression can share the GZIP case with `CompressionMode.Decompress`. I also update the mapping comment and tidy the usings that appear unused here.

Other pieces still need work. The enum needs the new member. Whatever code turns a method into a byte on write needs to emit 0x04, and I still have to find that counterpart and check it. A file written with GZipFast will throw `NotSupportedException` in older builds, which is acceptable for a new option. The round-trip test currently loops over None, GZIP, Deflate and LZMA. It should include GZipFast, so that a field set to it commits, reopens read-only and returns identical bytes. That also pins down the 0x04 mapping in both directions.